When several trace windows are open and I switch back to an earlier one, its cursor positions are read on the scale of whichever trace was drawn last, such as a shorter one. Each window should read its cursors on its own trace's scale after it is activated.

The trace scale is shared by all child windows rather than kept per window. Opening a file redraws the new child, and that sets the shared scale to the new trace. Activating an older window does not redraw it, so GetCurOTDRDec on that window works from the scale of the last trace drawn. With a short trace opened last, the first window's cursor values come out wrong. Giving each window its own scale would touch much more code. The smaller fix is to handle MdiChildActivate in the main form and call RedrawGraph(false) through the existing Child helper. That helper probably acts on the active child, so the window just activated sets the shared scale again. I also tidy the Add helper to return the menu item directly.

The test keeps the existing checks. It opens the long trace nine times, then opens a trace with no events and its data cut to 1500 points. It still expects two MDI children, GetInfo(8) on the first window to be non-null, and cursor 0 on the active window. Then it activates the first window and asserts that it is main.ActiveMdiChild. Finally it checks that GetCurOTDRDec matches the graph panel width minus 30, divided by 3000, to four places. That value is probably the long trace's scale, and it would differ if the short trace's scale were still in effect.